When a confirm-dialog button's callback opens another dialog, as when chaining confirmations, the new dialog vanishes immediately because the original click hides the dialog afterwards. The cancel path has the same problem. Chained dialogs should stay visible with their own callbacks, so follow-up prompts work as users expect.

Right now both click handlers in this confirm dialog invoke the stored callback first. After that they null the field and call myGameObject.SetActive(false). If the callback calls Show again on this same dialog, it sets new callbacks and probably reactivates the object. Then the handler wipes the fresh callback the callback just installed and hides the new dialog. The fix is to reverse the order. I copy the field into a local, null the field, and deactivate the object, and only then invoke the local if it is non-null. That way anything the callback does to the dialog wins. Guarding with a flag or checking for reentry would be clumsier, and reordering also keeps a second click from re-running the same callback.

The existing comments on the confirm handler still hold. Only the pressed button's callback is cleared, and the other stays until the next Show. The alert dialog has the identical pattern and needs the same reordering. The tests should chain a Show from inside both the confirm and cancel callbacks. They should assert that the second dialog's content is on screen, and that tapping it runs the chained callback.